This class is hard to read and maintain. Several region labels do not match what they enclose: "designcenter" is reused over unrelated sections, "online" sits over the message-centre field, "membervariable visit" wraps screen code, and one region has no label at all. Local names such as obj1, str1/str2/str3, ActimpliedDoc, fieldFlagvar and resBuf1 say nothing about what they hold, and a ref parameter is misspelled nLocedEntCounts. Names and labels should describe their contents so the code is easier to navigate and review. Behaviour must not change.

Right now the class groups its members under region labels that mislead anyone scanning an outline. The update flags and selection state, the drawing-state helpers like GetTileMode, the GetSysVar wrappers and the locked-object filtering all sit under "designcenter". The CWpfMessageCenter field is under "online", UpdateScreen is under "membervariable visit", and the ImpliedSelectionChanged handlers sit under a bare #region. I want each label to name what it encloses: message centre, update flags and selection state, implied selection, drawing state, system variables, screen, and locked objects. Region directives do not affect compilation, so this part carries no risk.

The local names are the bigger problem. In the block that handles the FCMPSHOW1, FCMPSHOW2, FCMPSHOWCOMMON, FCMPRCSHAPE and FCMPRCMARGIN flags, every branch reads the variable into obj1, null-checks it and forwards it through m_MsgCenter.SendMessage. I'll call it pvarChanged in each branch. Each declaration lives in its own if block, so reusing one name across the five branches cannot clash. Each branch still clears its own bit from m_sysVarUpdate as before.

In MakeDocumentActived, the loop variable impliedDoc and the result ActimpliedDoc suggest a link to implied selection that does not exist. The method just finds an open document by case-insensitive trimmed name and makes it the MDI active one. I'll rename them doc and docToActivate. I still need to check that no other local called doc exists in that method's scope, but the method only declares bRet and the target before the loop.

RemoveLockedObjects has the typo in its ref parameter, nLocedEntCounts, which I'll correct to nLockedEntCounts. It also has fieldFlagvar holding the xdata application name "abc", which I'll rename lockedAppName without touching the string value. Its ResultBuffer resBuf1 becomes resBuf. Renaming a parameter does not break positional callers. Any caller that passes it as a named argument would break, though, so I need to search the project for that before I'm done. In ExcludeObjectMessageBox, str1, str2 and str3 hold the ID_RB3821, ID_RB3826 and ID_RB4311 resources. They become strOnLockedLayer, strCountFormat and strLockedObjects, used the same way in all three branches so the message assembly reads consistently. The resource IDs, the format calls and the order of concatenation stay exactly as they are.

I could also restructure things, for example fold the five near-identical sysvar branches into a table-driven loop, or merge the duplicated message-building branches. The code clearly invites that. I'm holding back because a pure rename is trivially reviewable and provably behaviour-preserving, while restructuring would mix logic changes into a cleanup. The same naming pass is going through neighbouring classes too. That includes dimension-style lookup, colour display, and the hatch command builder. The colour-display class and the hatch command builder's class also have a TILEMODE == 0 check whose local name wrongly says model space when it means a layout tab. Keeping this class to the same rename-only scope fits with that.

For verification, the main check is that the project builds with no new warnings and that every call to RemoveLockedObjects still compiles. A smoke test should confirm three things. Toggling the field-compare system variables still produces the matching FieldCompare messages. Selecting locked or locked-layer entities still shows the same counts in the ExcludeObjectMessageBox dialog. MakeDocumentActived still switches to a document whose name differs only in case or surrounding whitespace.